Commands with the Compact invoker type decide whether they can run by comparing the tactics window's mode against the compact-display setting, which is the wrong enum. They should be usable only when the tactics window is in no mode, so they cannot fire mid-tactics.

The availability check accepts a command in four cases: OwnWithQuest with a current scenario id, Own for the player's own invoker, Compact, or None. For Compact it currently tests `MainPage.GetMainViewControl().TacticsWindow.Mode != CompactType.Normal`. That compares the tactics window's mode with a value from `CompactType`, which describes how things are displayed, not what the tactics window is doing. So Compact commands are effectively gated on an unrelated state. The condition I want is that the tactics window has no active mode, meaning `Mode == questnotesWebSite.Window.TacticsWindowMode.None`.

I write the enum with its full namespace because this file sits in `questnotesWebSite.Data`. That way I don't have to add a using line or risk a name clash. The meaning flips: the command is now allowed only when the mode is None, and every other tactics mode blocks it. The OwnWithQuest, Own and None branches stay exactly as they are. A test should check that a Compact command is available when `Mode` is None and unavailable in every other `TacticsWindowMode` value. It should also confirm that the other three invoker types still behave the same in both states.